Parsing malformed XML through the generated Factory.parse methods has no test saying what callers should catch. We want a guarantee that broken markup, such as an unclosed element, is refused with the library's XmlException. Callers rely on that type to handle bad input.

The test class already covers comment arrays: out-of-range access throws java.lang.IndexOutOfBoundsException, and reading a removed comment throws System.InvalidOperationException. Nothing covers the parse path with bad input. I want to pin down that wml.CTComments.Factory.parse, given a document whose w:comment element is never closed, throws XmlException and not some lower-level parser error or a generic exception. I still need to check how the parser reports well-formedness errors, but the assertion states the contract either way.

I use the existing W namespace constant so the only flaw in the input is the missing close tag, not an unknown namespace. The file needs a using for org.apache.xmlbeans so XmlException resolves. Assert.Throws matches the exact type, which is what I want, since a subclass or wrapper would mean callers catch the wrong thing.